Two calls to SyncItems on the resource table can still overlap. The shared in-progress flag is only set after the await on the change check, so a second caller that arrives during that await sees the flag clear and starts its own sync. The check of the flag and its setting should happen as one step, with the change check covered too. This prevents duplicate mark/sweep passes on the same rows.

Today SyncItems reads Constants.dblckIsResourceSyncInProgress and the recorded start time, and blocks only if a recent start is recorded. It then enters the try and awaits IsItemsModifiedSinceLastSync. Only inside the positive branch does it set the flag and the start time. That leaves two gaps. Two threads can both pass the flag test before either sets it. And any caller arriving while the first one is still awaiting the change check sees a clear flag. Either way, the two runs can interleave their mark, save and sweep steps on the same table.

I'll add a private static lock object and, inside a lock, do both the existing flag test and the setting of the flag and start time before the try. A static object is needed because the flag lives on Constants, not on the instance. The await has to stay outside the lock, since C# forbids awaiting inside one. With the flag now set before the change check, a no-change run also holds it until the finally clears it. That is intended, and the comment about the check being unguarded has to be rewritten. The other table DBs follow the same pattern and get the same treatment.

A test should start two SyncItems calls concurrently, with the change check delayed, and pin down that the second returns the blocked result. It should also confirm the flag is cleared after a no-change run.